The level-mode test stops right after a floor's star reward is claimed. It never checks what the level select shows once the last level of a floor is won for the first time. The notice saying the floor is cleared, and that it is the last one, should be pinned down: its text is correct, and a tap dismisses it. Otherwise that end-of-floor flow can regress without anyone noticing.

The existing test opens the floor reward panel, taps StarRewardItem1, and asserts that HasReward turns active and that the server records TowerStars[130100001] as {1}. Nothing after that exercises the "floor cleared" notice. I want the test to close the reward panel, leave the level panel through BtnBack, and confirm that no NewLevelFloorUnlockedInformPanel is up yet. Then it should report a win the same way the level's end does, by calling m_LevelData.OnLevelFinished(130000003, 3) on the DataCenter singleton. Going through that call rather than poking the stored progress directly means the test covers the path the game actually takes. Whether 130000003 really is the last level of the floor, and whether this is its first win, needs checking against the level data.

Next the test re-enters through MainScene's Wujinzhita. It waits for Child1/Finish to appear, then compares that label's text against Localization's "Level_end_003" instead of a literal string, so the check holds for any language. Finally it taps the inform panel and waits for it to be destroyed. That confirms the notice shows at the right moment, not before, and goes away on a tap. TapLive probably waits for the target to exist and be live, which suits buttons that only appear after a transition.